When the game server cannot be reached, the multiplayer menus should still behave. Opening the friends list should end its loading animation and not hang. Starting a random match should show the "check internet connection" message. The hall of fame should finish loading, and tapping a player there should not open a stray message box. None of this should log exceptions. Players who are offline or hit a server outage must be able to keep moving through the menus.

This is a regression test, the counterpart to the multiplayer tests that assume a working server. The cleanest way I can force the server to be unreachable is to point the GAME_SERVER environment variable at a local port that nothing answers on. I set it only after opening the multiplayer new-game menu, so the first navigation still works normally. Every request after that fails at connection time rather than returning a server error. Whether the friends list, the matchmaking call, the hall-of-fame load and the player-detail path each handle that failure cleanly probably needs checking in the menu and EloHighscore code. I expect the test to expose at least one of them.

The property I want to pin down goes beyond "no crash". The loading animations must end, random matchmaking must show the CheckInternetConnection text in MessageBox(Clone)/Window/Description and close with Button1Clicked, and the Showroom scene must finish loading. After that, clicking player one in EloHighscore must not raise a message box. I watch for failures through Debug.LogWritten and collect only LogType.Exception messages. That catches exceptions swallowed by coroutines or async continuations, which would otherwise be lost.

The listener has to be removed in a finally block so a failing assertion doesn't leak it into later tests, and List<string> needs System.Collections.Generic. The environment variable is left set. Whether the fixture resets it between tests is something I still need to look at.